Callers cannot subscribe to the driver's events (EvError, EvLongError, EvPowerStateSet, EvStoreVariable, EvClearErrorLog, EvRawData) with ordinary C# `+=`/`-=`. The driver class claims the events interface but declares no event members, so the project fails to build. Subscription should work like any .NET event.

FIBaseDrvClass lists _IFIBaseDrvEvents_Event among its interfaces but declares none of the six events. Its members are runtime-supplied externs, such as Dispose with InternalCall. The event providers expose subscription only as plain add_EvError/remove_EvError-style methods. The C# compiler treats these as ordinary methods, not event accessors, so the interface is never satisfied and callers have no event to attach to. I'll declare each event on the class as a virtual extern event with its matching _IFIBaseDrvEvents_*EventHandler type. That fits the existing extern members, so I won't write forwarding bodies here.

The providers also need their method pairs turned into real event blocks whose add and remove accessors read `value`. The driver manager needs the same treatment for its four events and coclass. Its Dispose calls this.Finalize() directly, which C# rejects, so that must become a call through reflection. Subscription behaviour must not change. Each add advises one new sink. Each remove detaches only the first sink whose delegate for that event matches, and ignores unknown handlers. A test should cover this: attach the same handler twice, confirm it takes two removals to detach, and confirm that removing a handler that was never added leaves everything unchanged.